When a bookmark title contains CJK ideographs, the PDF outline entry's /Title carries stray line-break marks mixed into the text, so viewers can show garbled bookmarks. The outline title should hold only the visible text. For "第一章 one", that is exactly those characters and the space, UTF-16 hex encoded.

The title text is built by walking the bookmark title's inline children. Each PCDATA child gives its getText(). The text is probably split into PCDATA_WordBreakBase nodes at word-break opportunities, which between ideographs are zero-width. Those nodes are also PCDATA, so getText() probably returns their raw break or joiner marks, and those leak into /Title. The fix checks for PCDATA_WordBreakBase before the generic PCDATA case. For those nodes it appends extractTextFromChildElements(), so a space still gives its text and zero-width breaks and joiners give nothing. The order matters, because the subclass would otherwise match the PCDATA case first. Other places that flatten inline text may have the same problem and still need a look.

The test builds a bookmark whose title is "第一章 one" and points it at a block with id "a". It asserts the raw PDF contains "/Title <" plus the utf16Hex of exactly that string and ">". This checks two things: no break marks between the ideographs, and the real space before "one" kept.